The test class holds three near-identical facts that check pull profiles, pull log and pull settings. Each one seeds a database in the program's storage folder, clicks its pull button with a folder chosen through the dialog, and expects a timestamped copy in that folder plus a "Transfer completed." message. Because the bodies are copied and pasted, a fix to one can be missed in the others, and the intent that all three buttons behave the same way is hidden. I want the three cases expressed as one shared test that covers each pull button, with the same coverage as today.

Right now PullProfilesCopiesProfilesIntoTheChosenFolder, PullLogCopiesTheLogIntoTheChosenFolder and PullSettingsCopiesTheSettingsIntoTheChosenFolder share the same body. Each creates a target with NewFolder, opens a ProgramFolder and a DialogAnswers pointing at the target, and writes a file into program.Storage whose content is its own base name. It then calls Click on a fresh SurfaceLab.Form1 with a handler name, asserts that exactly one "<name>_pulled_*.db" file in the target holds that content, and asserts that the only message is "Transfer completed.". Only two things differ: the handler name and the database base name.

That makes an xUnit Theory with two InlineData parameters a good fit: the handler string and the name, used both as the file stem and as the content. The case data are pullProfilesButton_Click with profiles, pullLogButton_Click with log, and PullSettingsButton_Click with settings. The settings handler starts with a capital P while the others do not, and I keep each name exactly as it is because Click probably looks the method up by name, so changing the case would probably break the lookup. A helper method called from three facts would also remove the duplication, but it keeps three wrappers and still reads as three separate tests. The theory makes "these buttons behave alike" the point of the test. I add a short comment above it that says so.

One edge case to keep in mind: the push test between these facts expects "Transfer completed" without the period, while the pull tests expect "Transfer completed.". I leave the push test alone and leave that difference as it is, since this is only a restructuring of the pull tests. The Single() call still checks that each pull produces exactly one matching file, and each case gets its own fresh folder from NewFolder.

Nothing outside this test class needs to change. Whatever runs these tests will now report three cases of one theory in place of three facts. The assertions stay word for word, with the literals replaced by the parameter, so the coverage is the same as before.